The in-memory report execution log maps every field twice. Adding a log builds a full log entry from the request, and every read copies that entry field by field again, so there are two mappings to keep in step. The other in-memory reporting repositories are moving to keep what they were given and build fresh objects on read. The log should work the same way, with a single mapping. Reads must still return independent entries whose parameters cannot change what is kept, filtered by report and newest first.

Today `AddLogsAsync` turns the `ReportLogCreationRequest` into a `ReportLog`, with a copied `ReportLogParameters`, and puts it in a `ConcurrentDictionary<Guid, ReportLog>` under a new Guid. The read path filters the stored logs by `ReportId`, orders them by `TimeStart` descending and passes each one through `Copy`. That is a second field-by-field mapping from `ReportLog` to `ReportLog`, and it uses a second `Copy` overload for the parameters. So the same eleven fields are listed twice, once for the request and once for the log, and any new field has to be added in both places.

`InMemoryReportRepository` now keeps the saved request, not a built domain object. `InMemoryReportRepository` keeps a `StoredReport` around its `ReportCreationRequest`, and the store's summary says the repositories give new objects built from what they keep. I want the log repository to follow that pattern. I will store the `ReportLogCreationRequest` itself as the dictionary value and have one `ToLog` method build a fresh `ReportLog` on each read. I could keep storing `ReportLog` and only merge the two copy methods, but then the add path would still build an object that the read path immediately rebuilds. Keeping the request removes one mapping entirely.

In `ToLog`, the parameters must still be a new `ReportLogParameters` with `FileExtension`, `Date` and `TimeZoneId` copied across, so a caller who edits a returned log cannot reach into the kept state. Null parameters must stay null. Once `ToLog` builds the parameters inline, the separate parameter `Copy` helper has no caller. The request is kept as given, not copied. I will say so in the class summary, since a caller who mutates the request after adding it would change what is stored.

Filtering and ordering already read `ReportId` and `TimeStart`, which the request also carries, so those lambdas should compile unchanged. The cleanup method that trims entries older than `ExecutionLogDaysKept` days also walks `logs`. Its body needs a look to confirm it only uses members the request has. It probably compares `TimeStart` against `timeService`.

A test should add two logs for one report and one for another, then check three things. Only the matching report's logs come back, and they are ordered newest `TimeStart` first. All fields, including the parameters, round-trip. Two reads return distinct objects, so changing a returned log's `Parameters` does not show up on a later read. A log added with null parameters should also read back with null parameters.